Two cannon bugs need fixing. In bomb-park mode, reaching a max multiplier of 30 still swaps type 0 cannons to the upgraded prefab, and it should not do that in that mode. In Grand PVP, the "no bullets" error (11016) wipes the local player's score when it should only zero their bullet count.

After max energy is updated, the cannon reassigns CannonType to itself whenever ConfigManager.GetCannonMulti(MaxEnergyCannon) is at least 30. The comment says this is so type 0 picks up the upgraded prefab. In bomb park that upgrade isn't wanted, probably because the mode uses its own cannon visuals. I'm guarding the reapply with !GameControler.Instance.IsBombPark. I'm doing it here rather than inside the CannonType setter so that other assignments of the type behave as before. I should check whether other places tie the prefab to the multiplier and need the same guard.

In the 11016 "no bullet" case, when _isMe and IsGrandPVP are both true, the code sets GrandScore to 0. The error means the player ran out of bullets, not that they lost points, so GrandBulletCount is the field to zero. A test should confirm two things. First, a 30x multiplier in bomb park leaves the prefab alone. Second, error 11016 in Grand PVP keeps GrandScore and sets GrandBulletCount to 0.